The rate-times-quantity line total in the transaction forms has redundant conversions: an extra Convert.ToDecimal around a product that is already decimal, and a ToString() on a Text property that is already a string. Please tidy these expressions so they read clearly. The computed totals must stay exactly the same.

In this file the Including GST branch parses txtMRate.Text.ToString() even though Text is already a string. The Excluding GST branch wraps Convert.ToDecimal(txtMRate.Text) * Convert.ToDecimal(txtQty.Text) in a second Convert.ToDecimal. The product of two decimals is already a decimal, so that outer call does nothing except make the line harder to read. The same doubled wrapper appears wherever txtTotal.Text is built from rate and quantity in the other transaction forms, including a System.Convert variant. I plan to clean all of them in the same pass so the forms stay consistent.

I am only removing the redundant wrapping. I am not changing the "F" formatting or the way txtTotal.Text is read back as the discount base, because that round trip depends on the current culture and should be looked at as its own change. The parsing behaviour stays as it is: empty or malformed input still throws at the same point, and decimal.Parse versus Convert.ToDecimal are left where they are. A test should pin the existing example of rate 100 and qty 3. That gives 300.00 as the total, 270 after 10%, then 256.50 after a further 5%. The test should also check that 118 entered at 18% inclusive still backs out to 100.00.